The in-game player info of the example scene (each player's stat labels and values) is created without any layout, so all of its texts sit at one spot. Now that the test harness's screen text also reads UI Text, these texts come out in an arbitrary order. Lay them out as a real HUD would: under each player's frame, one row per stat, each value to the right of its label. Tests can then assert a readable top-to-bottom screen, such as "Blue 0\nScore:\n*****".

PlayerInfo walks the public fields of IngamePlayerInfo and, for each field of type Text, creates a child named after the field and adds a Text to it. It never sets a position, so every label and value ends up wherever Child puts it, probably the same point for all of them. Screen() sorts by world y descending and then by x. With every text sharing a position, the order of "Level:", "Score:" and the values is not meaningful. The caller loop already has a per-player x, so I pass it in. That places each player's info under its own frame, and I don't need to invent a separate offset table.

I use the field order from GetFields as the row order, because the fields are declared labels first and then values. A running counter modulo 5 gives the row, and y is -0.5 times that row. A field whose name starts with "value" goes at x + 2, and every other field goes at x. The result is that the value lands on its label's row, to the right of it. The modulo assumes exactly five stats per group, so if fields are added unevenly, the rows will drift. Reflection field order is also not guaranteed by the runtime, though in practice it follows declaration order. The tests should pin the screen text for a tutorial hint (it starts with "Hit me!\nAttack:\nLevel:") and for PvP (the score line followed by "Blue 0\nScore:\n*****"), so that label and value ordering is checked.